The alias `Archive2` is misleading. In some files it points to `Praticus.Archivi.Common.IArchivioProduttore`, and in another it points to `Archives.IDocumentFile`. The same name means two different types depending on where you read it. Each alias should name the type it stands for, so readers can tell what `Archivi` and similar members actually hold.

In this file, `Archive2` is a using alias for `Praticus.Archivi.Common.IArchivioProduttore`. It types the `Archivi` setter and the private `_archivi` list. Elsewhere in the project the same alias name stands for `Archives.IDocumentFile`. The name says nothing about the interface behind it, and it changes meaning between files. The cleanest fix is to rename the alias after the interface it refers to, `IArchivioProduttore` here and `IDocumentFile` in the other file. Dropping the alias in favour of a plain namespace using would also work. I'm keeping the alias form instead, because it matches the neighbouring aliases like `ArchiveProducer` and keeps the change confined to the using block and the declarations.

This is a pure rename, so the types resolve to exactly the same interfaces and behaviour is unchanged. Every `Archive2` reference has to switch in the same files: the list property and field here, plus `ArchivioSelezionato` and the edit, delete and duplicate handlers in the grid control, and `GetArchiveItems` in the other file. After the rename I'll search for any leftover `Archive2` and make sure it all builds. No test needs to change.